When standard input ends, for example when a user presses Ctrl+D or a script runs out of input, the program does not exit cleanly. It should quit instead, so that piped or scripted runs finish. The tests should check this behaviour.

Today the program calls Trim on the result of Console.ReadLine in the menu and in the path prompt. At end of input, ReadLine returns null, so this probably throws and lands in the surrounding catch, and the menu loop likely keeps going rather than stopping. The program side is being changed to call Environment.Exit(0) on null at the menu, path and key prompts. The test helper needs a matching way to close the child's standard input and wait for it to exit. Closing the stream gives the program the same end of input that Ctrl+D does.

In the existing test, after typing "2", the path and "geheim", the code waits for the menu text to appear twice. That only shows the prompt came back. Waiting for the process to exit is a stronger condition. It makes sure the program is fully done with the file before the test reads its bytes back and compares them with the original. The wait should be bounded at 60000 ms and should assert on the result, passing the captured Output as the message, so a hang fails with useful context instead of blocking the run. The test then pins down two things: end of input ends the program, and the file's contents equal the original bytes afterwards.